The rules screen compares the build platform, game mode, input type and target scene against bare numbers such as 300, 340, 2100, 2200, 2 and 100. A reader cannot tell that 340 is the Amazon/Tolex console or that 2200 is Wi-Fi multiplayer without looking elsewhere, and a typo would go unnoticed. The other menu screens have the same problem. These checks should use the project's named platform, game-mode, input-type and game-state values, so the code explains itself and stays correct if a value moves. Nothing the player sees or does should change.

Screen_Rules makes almost every decision by comparing against bare integers. CURRENT_BUILDPLATFORM is checked against 300 and 340 to pick the back and confirm button art. In ShowMobileSelection and the control-scheme switch it is checked against 100, 150, 200, 250, 300, 320, 340, 400, 450 and 500. GetCurrentGameMode is compared with 2100 and 2200. SetPlayerOneInputtype gets 2 or 0, and LoadNextScene gets 300 or 100. The code only makes sense next to the comments, and some comments repeat the numbers ("platform 340", "Mode 2100") rather than explaining them.

The problem is readability and fragility. If someone mistypes 2200 as 2100, it still compiles and sends a local multiplayer game into the Photon connect path in Start and the join wait in Update. Named values make such a mistake obvious in review. The project already has names for these numbers: GlobalDefines.OUYA and GlobalDefines.TOLEX for the button-art checks, the Constants.BUILD_PLATFORM enum for platforms, IngameConstants for game modes, GameDefines for input types, and Constants.GAMESTATE for scenes. I will use them rather than add local fields in this class. Local copies would just be a second place for the same numbers to drift.

The switch on CURRENT_BUILDPLATFORM needs compile-time constants as case labels, so there I use casts of the BUILD_PLATFORM enum members such as ANDROID_FREE, iOS_FULL, OUYA, GAMESTICK, AMAZON_CONSOLE, PC_ONE, PC_TWO and PS3. CURRENT_BUILDPLATFORM is an int, so each enum member needs an (int) cast in both the switch and the ShowMobileSelection return expression. The button-art ifs use the GlobalDefines names, the same way the sibling screens write them. One thing I have to look at: platform 340 becomes TOLEX in the button checks and AMAZON_CONSOLE in the switch. The two names must resolve to the same value, or the Amazon build will show the generic buttons with the Amazon control picture, or the reverse. The same goes for GlobalDefines.OUYA and BUILD_PLATFORM.OUYA, which both replace 300.

The remaining mappings need the same care. 2200 becomes GAMEMODE_WIFI_MULTIPLAYER and 2100 becomes GAMEMODE_LOCAL_MULTIPLAYER. Input type 2 becomes INPUT_TYPE_TOUCH and 0 becomes INPUT_TYPE_VIRTUAL_CONTROLLER_01. Scene 300 becomes GAMESTATE.WEAPONS and 100 becomes MAINMENU. Before I trust the names, I will check each definition against the literal it replaces, because a single mismatch changes behaviour quietly. The control flow stays as it is: Update still checks continue before back, so both scene loads can still be requested in one frame, and the Photon connect in Start still depends on the Disconnected state. This is a renaming, not a fix to those paths.

The other menu screens use the same literals and should get the same treatment so the codebase is consistent. Screen_CharacterSelection has the 300/340 button checks, modes 2000 and 2200, and scene 500. Screen_Weapons has the Photon mode check and the button checks. Screen_Donate and Screen_Results send players to the main menu and the donation screen. Any remaining files with the same numbers probably need the same pass.

For testing, the main guarantee is that behaviour does not change. A small test that asserts each named value equals its old literal would catch a wrong mapping directly, especially the pair that both replace 340. Beyond that, running the rules screen on a mobile, OUYA, Amazon and PC build should show the same control picture and button art as before. Local multiplayer should still skip the mobile selection. Continue should still store touch or virtual-controller input before loading the weapons scene.